SetOpcSyncQueryMechanism picks the wrong mechanism. Asking for no ESB with no *CLS still gives an ESB-based mechanism, and asking for ESB with useMav set gives one that never waits on ESB. Each flag should mean what it says, so that queries after OPC synchronization behave as the caller asked.

Right now SetOpcSyncQueryMechanism uses useMav to choose inside the useEsb branch. Passing useEsb true with useMav true gives OnlyCheckMavErrQueue, which is not an ESB mechanism. In the else branch, clsBefore false gives ClsBeforeUseEsb. So a caller who turns ESB off and does not ask for *CLS gets an ESB mechanism that also sends *CLS. The doc comment describes this mapping, so the comment is wrong as well. The four enum values fit two independent choices: ESB or MAV/error-queue, each with or without *CLS first. I will let useEsb choose the family and clsBefore choose the CLS variant in both branches. useMav becomes ignored. I keep it in the signature because callers already pass three arguments. Giving useMav its own meaning is not possible, because the enum has no fifth value for it to select. I will rewrite the doc comment to match.

The test should run a synchronized query under two settings. With useEsb false, *ESR? must not be sent. With useEsb true, *ESR? should be sent, probably because only the ESB mechanisms read and clear the event status. In the ESB case I will pass useMav true, so the test proves that useMav no longer moves the choice away from ESB.